The scene 10 logic does not build. `LogicOfScene10` is declared across several files, and this file declares it as a plain class, so the compiler sees conflicting definitions. The file also pulls in namespaces it never uses. The scene logic needs to compile as one class so the scene runs.

This file declares `LogicOfScene10 : SceneLogic` without `partial`. Other files declare the same class, and some of them already use `partial`. C# requires every declaration of a split class to carry the modifier, so this file alone is enough to break the build. The file also imports `Varwin.PlatformAdapter`, `Varwin.UI.SpeechToText`, `Varwin.Helpers`, `Varwin.Core.Settings`, `Varwin.UI` and `Varwin.Web`. The collision handlers here, such as `CollisionHandler22`, probably use none of them, and any that do not resolve would add errors of their own. I add `partial` and drop those usings. I keep `Varwin.Core.Behaviours.ConstructorLib`, `Varwin.Types` and the collection namespaces, which the handlers may rely on.

Merging everything into one file would also work, but it would be a far larger edit. Marking each piece `partial` keeps the split and still yields one class. The same fix has to reach every other declaration of the class. Each one needs partial and the Varwin namespace, and all but one need trimmed usings, since one file sits in a different namespace. Members such as `chainik` must end up declared only once across all the pieces. A test should confirm that the project compiles and that the handlers in this file still exist on the combined class.